The payload upload code in the client library uses misleading local names that make it harder to read and maintain. Both the sync and async upload paths catch the exception as `we`, which reads like a leftover from web-exception handling even though it catches any `Exception`. In the async path, the collection returned by `GetPayloads` is named as if it were grouped per client, but it simply holds every payload chunk for the upload. I want these names to say what the values actually are, with no change at all to behaviour, logging text or error handling.

Right now the sync upload method ends in a catch block that binds the exception to `we`, formats it into "Error sync- Payload upload. Details: {0}", logs it through `CLSLogger.LogErrorMessage`, and rethrows. The async method ends the same way with the "Error Async- Payload upload" text. `we` suggests a `WebException`, but the clause catches plain `Exception`, so anyone reading it could easily assume the wrong thing about what reaches that handler. I'll call it `ex`, the usual name for a general exception.

The async method puts the result of `GetPayloads(...)` into `incrementalPayloadListByClient`. Nothing in the method groups anything by client. The collection seeds `pendingPayloadCount`, drives the `foreach` that prepends `basicPayload` to each `incrementalPayload`, and supplies the count in the "Completed Async" log message. The name also sits awkwardly next to the separate, unrelated `incrementalPayloadList` declared just above it. I'll rename it `allPayLoads`, since it is every payload chunk for this upload. That is the simplest honest name, and it clearly differs from the per-chunk `incrementalPayload` loop variable.

This is purely a rename inside method bodies. Every use of the collection has to change together: the declaration, the pending count initialisation, the loop, and the read inside the completion callback. Because the old name would no longer be declared, a missed reference would fail to compile rather than silently misbehave. No public signature, log format string or control flow changes, so callers are unaffected. I'm deliberately not tightening the catch to a narrower exception type. That would change what gets logged and rethrown, and it is outside the scope of a readability fix.

Since behaviour stays the same, existing tests should pass unchanged. The checks worth keeping in place are that the async callback still fires exactly once, after all chunks finish, and that the completion log still reports the full chunk count. A test should also confirm that an exception thrown while building payloads is still logged and rethrown from both paths.